The cash withdrawal list form does not work. It is meant to fill itself when it opens, but nothing is set up to do that. Searching it also fails because the query sorts by a column that does not belong to the withdrawals table. Users need the list to open with the newest withdrawals showing, an empty search box and the loading picture hidden. Typing a search should then return matching withdrawals, newest first.

The constructor of frmCashWithdrawList wires the form's Load event with AddHandler to frmReciptList_Load, but the form has no method by that name. The form cannot build, and nothing runs when it opens. The search branch also builds a Top-N query against Bank_Withdrawal_tb that ends with "order by Issu_ChqID desc". Issu_ChqID looks like the key of the issued-cheque table. The withdrawal form's update uses Cash_Id as this table's key, so I will sort by Cash_Id desc.

I will keep the existing method name frmReciptList_Load rather than rename it, because the AddHandler line already points at it. The handler hides picLoading, clears txtSearch and calls TotalCount. TotalCount should fill cmbPages and set its index, and that should start the first search. So Load itself does not call the search; calling it too would probably run the query twice. I will keep the six positional "?" parameters in the same order, because OLE DB binds them by position and only the ORDER BY changes.

The other branch of that If, the one not using searchParams, still needs a look in case it also sorts by Issu_ChqID. With an empty search box the text becomes "%%", which matches any non-null value. A test should open the list after saving a couple of withdrawals and check that the grid fills, newest Cash_Id first. It should then enter a party name or cheque number and check that the matching row is returned without an error.